The mob tests and the item tests each keep their own private helper for building a numbered table row, and the two copies have drifted apart. I want one shared row builder in the test UI module that both fixtures use, so the two cannot drift again.

Today MobTests holds a private Numbered that fills each column i with "c" & i. It then sets column 0 to the ID and column 2 to the name, and it overwrites any further columns given as index/value pairs. ItemTests holds its own Numbered with the same numbering, except that it always forces column 10 to "2" and takes no pairs. Both build the same kind of row. Only the item version hardcodes that extra column, which is why the two look like different helpers.

I plan to move the pair-taking version into the Ui module as a public function, next to Item, and delete both private copies. I don't want to keep the item variant with its baked-in column 10, because that hides a fixture detail. Instead the item tests will pass "10", "2" explicitly at their call sites, which makes the data they depend on visible.

Pairs are read in steps of two, and the index is parsed with CInt. A pair whose index is 0 or 2 would overwrite the ID or the name, which is allowed.

The item tests should still show "501|红色药水[2]" and still fill their fields from the same rows. Any other callers of the private copies probably need a look, so I should search the test project before calling this done.